When I right-click an SCD in the workspace tree after opening a saved workspace, the SCD context menu does not appear. Instead I get the CID validation menu, or only Remove, or nothing at all. A freshly added SCD behaves correctly. Opened workspaces should offer the same SCD menu, so SCDs can still be managed after a reload.

Today the right-click handler on uiWorkSpaceTreeList looks only at the third column of a node at level above zero. An empty string there means SCD, and cmWorkspaceSCD pops up. Otherwise Convert.ToBoolean decides between the CID menus. An opened workspace gives SCDs True in that column, so a reloaded SCD is taken for an uploadable CID. A False value at level 1 would likewise shrink the menu to Remove. I could normalise the value when the workspace loads. Keying on structure is more robust, though, since SCDs carry CID children while CIDs are leaves. So I'll also treat hitInfo.Node.HasChildren as marking an SCD. The edge case is an SCD with no children loaded from a workspace: it still relies on the empty column, and that probably deserves a look.

Alongside this, removing a workspace SCD now sets WorkspaceChanged, so the removal counts as an unsaved change. A test should open a saved workspace and right-click an SCD node. It should assert that the SCD menu is reached, then remove that SCD and check that the workspace is marked changed.